When a relationship's target table gets an entity set in the EDM model, that set is named after the table with an "s" suffix, and it is shared across relationships. An $expand then can't tell which relationship it is following. Each relationship needs its own target entity set so expands resolve to the correct relationship.

While building navigation properties, the code finds or creates the target entity type. It then reuses or adds an entity set called targetName + "s". Two relationships that point at the same table therefore end up with one shared set. According to the comment I'm adding, RetrieveDataHelper.GetExpandedValues finds the relationship from the expand's navigation source. A set named "Journals" names a table and not a relationship, so the lookup has nothing to match on. I'll create the set under designerName, which is already the navigation property's name, so the two line up.

Because every relationship now adds its own set, I'm dropping the find-or-add. I still need to check whether a designerName can repeat in one container, or clash with a name the entity's own set already uses, since AddEntitySet would probably fail on a duplicate. The test needs to change from expecting "Journals" to expecting the set "IncidentContainsJournal", whose entity type is Journal.